Sending a project or a custom end treatment to a WPC can crash the send dialog. This happens when the selected device entry has no usable port: the port is empty or not a number, or the network entry does not have exactly three fields. In that case the port conversion throws an exception instead of the send failing cleanly. The user should see the usual "connection cannot be established" error, the same as for any other failed connection. The send dialogs should also release their resources once they close, rather than lingering until garbage collection.

In the send handler, sIp and sPort are filled from the selected entry. A network entry is split on ';' and used only when it has three parts, so otherwise both strings stay empty. Both branches, SendProject2WPC and SendCustomEndTreatment2WPC, pass Convert.ToInt32(sPort) straight into the call. An empty or non-numeric port therefore throws before any connection is attempted. The user gets an exception instead of the Die_Verbindung_kann_nicht_herg message that every other failure already shows.

Convert.ToInt32 is the cause. I could validate the entry earlier, or wrap the send in try/catch. A try/catch would also swallow real failures inside the TCP layer. Checking the three-part split alone would not catch a three-part entry whose port is garbage. So I declare one int iPort before the _project branch and put int.TryParse into each existing failure condition, with a short-circuiting OR. A bad port then falls into the same MessageBox-and-return path. This keeps the existing behaviour on failure: the error shows and the handler returns. The comment says the dialog still closes because btnSend carries DialogResult.OK, and I leave that as it is. The comment about three-part entries needs rewording, since the send now reports no connection rather than throwing.

The same Convert.ToInt32 pattern sits in the connection test of the device-add form and in the queue form's connection test. The port textbox blocks non-digit key presses but not pasted text. Those places get the same treatment. In the queue form, _tcpConection2Server should stay null when the port is bad, so the request timer has nothing to use. Separately, the two static Show_DlgSend* helpers create the form, show it modally and return DialogResult without ever disposing it. Wrapping them in using fixes that. Reading DialogResult inside the block is fine, because it is read before disposal.

Edge cases are an empty port, whitespace, letters, and values beyond int range, all of which TryParse rejects. A port that parses but is out of TCP range still goes to the send, and that is unchanged. A test should clear the port in the add-device dialog, click the connection test, and assert that exactly one message appears: the cannot-connect resource string. No exception should escape.